Under Mono with the xunit host, WebServiceSource's application settings from the exe's config file only get applied when the WebServiceTests class is constructed. Any other test that touches the settings first sees defaults. Every test should see the configured settings, no matter which test runs first.

Today the WebServiceTests constructor does the config work when its shared server is still Nothing. It opens WebServiceSource.exe.config, which tests/run.sh writes next to the FrmSMC assembly, as a mapped exe configuration. It then copies each entry of applicationSettings/WebServiceSource.My.MySettings into My.MySettings.Default. This is needed because Mono's settings provider ignores that file under the xunit host. Because the copy is tied to one test class, tests elsewhere that read the settings depend on run order.

I'll move the copy into a Sub New on the TestCard module. A module's shared constructor runs once, before its members are first used. Tests that use the card helpers (Messages, UseCard) then get the settings without any setup of their own, and WebServiceTests keeps only its server start-up. This probably assumes every settings-dependent test reaches TestCard before it reads the settings. That still needs a check, since a test that never touches the module would not trigger the copy. Inside a module I refer to FrmSMC through Global.WebServiceSource. A useful test runs a settings-reading test alone, without WebServiceTests, and confirms it sees the configured values.